The token expiry check fails on real JWTs. Their payloads are base64url-encoded, so they can contain '-' and '_', and the check only decodes standard base64. When a payload holds such characters, reading "exp" breaks, and the app cannot tell when its SSO token needs refreshing. The check should accept base64url payloads, and a test should cover one.

`TokenExpiringInMinutes` takes the part between the first and last dot, pads it with '=' to a multiple of four, and base64-decodes it. JWTs use the base64url alphabet, though. Whenever the payload bytes encode to '-' or '_', the standard decoder rejects the string, and the expiry check fails on a token that is valid. This matters now that the app refreshes its PING token before requests. The simplest fix is to map '-' to '+' and '_' to '/' on the extracted payload before the existing padding step. That keeps the decode path the code already has instead of bringing in a separate decoder. I'll update the doc comment to say base64url.

The test helper `Jwt` currently builds payloads with plain base64, which is why it never caught this. I'll make it emit base64url, with the same trimmed padding and the same character swap. I'll also change the subject in `J21_Token_ExpiringWithinMinutes` to "u~~~", which encodes with a '-', so every case in the theory goes through the translated path and must still decide correctly whether the token is expiring within the window.